Keyframes with Uniform or Paced key times all resolve to the same time, total divided by count, so 4 frames over 2000 ms all land at 500 ms. They should be spread evenly at 500, 1000, 1500 and 2000 ms. Without that, the animation has no real progression through its frames.

Right now GetKeyFrameTime handles Uniform and Paced by returning timespanTotal divided by numKeyFrames for every keyframe. Every such frame gets an identical time, and the only thing left to tell them apart is frame order breaking ties in whatever searches use these times. That is the cause: the frame's position never enters the formula. I'll scale the total by the frame's index plus one over the count, taking the index from KeyFrames.IndexOf(keyframe). Frame i of n then lands at total*(i+1)/n, so the last frame lands exactly at the total duration. Percent key times are unaffected.

IndexOf relies on the keyframe actually being in KeyFrames. It also finds the first match if the same instance appears twice; I should check whether that can happen. The tie-breaking comment goes, since ties no longer occur. The summary comment needs updating, and so do the sibling animation's same method and the KeyTime property comments on the keyframe classes. A test should check that 4 Uniform frames over 2000 ms produce 500, 1000, 1500 and 2000 ms, and that Paced gives the same result.